The shared conversion helpers for formula operands, such as InvokeDispose, UpdateSeats, TryHandleChar and Whitespace, live on a base class named IsTypeFunction. That name does not say what the class is: the base for parsed formula tokens. The class should be called TParsedToken everywhere, with no change in behaviour.

Today the evaluation code calls static helpers through IsTypeFunction. In this file, the multiplication turns each non-null operand into a double with IsTypeFunction.InvokeDispose, defaulting to 1, returns ErrValue when conversion fails, and otherwise returns ad * bd. Elsewhere, classes like TargetWithISet derive from IsTypeFunction, and overrides such as TestNoLock and GetCursorPos use it in their signatures. The name is misleading for the root of the parsed-token hierarchy. So I am renaming the class to TParsedToken rather than adding a forwarding alias, which would leave two names for one type.

This file changes only its call site qualifier. The arguments, the default of 1 and the raiseErrors flag stay the same. Every other reference has to move too, including base-class declarations, override return and parameter types, and the static helper calls across the formula functions. An old reference left behind would stop the build, so the compiler shows whether the rename is complete. A test should confirm that multiplication still returns #VALUE! on a non-numeric operand and the product otherwise.